In the trainee detail and graduation-result form, opening a trainee whose course start date (NgayKG) or end date (NgayBG) is missing raises an error. The fields after the course line keep the previous trainee's data. Separately, when paging from the first or last record into a middle one, the navigation buttons can stay disabled. Such records should load fully, with the missing date left blank. The first/previous/next/last buttons should always match the current position.

Right now the course text in txtKhoaDT is built with NgayKG.Value and NgayBG.Value with no check. If either one is null, .Value throws. The catch then shows an error and the loading stops. Every field after that line, starting with txtSoSoCCN and the vocational certificate data, keeps the values of the trainee shown before. Every other field in this block already falls back to an empty string for null, so I'll do the same here. I'll check HasValue on each date and use "" when it is missing. I'd rather not skip the whole line, because a trainee with only one date still shows the part that exists. The odd case is a string like " đến tháng 05/2020" when only the start is missing. That is acceptable and much better than losing the rest of the form.

The navigation buttons have a similar problem. The code only disables btnFirst/btnPre when CurentIndex == 1, and probably disables btnNext/btnLast in the matching last-record block. Nothing ever turns them back on. If you go from the first record to the second, Previous and First stay greyed out. The simplest fix is to set all four to enabled before the conditional blocks, so those blocks only turn off what the position requires. A single record, at both the first and last position, still ends with all four disabled. I should check that the last-record condition uses the same index base as CurentIndex == 1.

For tests, I'd load a trainee with NgayBG null and confirm the later fields show that trainee's data and no error appears. I'd also page first → second → last → previous and check the button states at each step.